Pages throughout the web app, including the SLA page's receiver business unit, site, organization and department lists, create the EasyAccess.biz business component through the page's Server object. That ties every lookup to a live page request and makes the pages inconsistent with code that cannot reach Server. I want the component created the same plain way everywhere, independent of the page object. The lists, lookups, criteria checks and deletes must behave exactly as they do today, with the same filters, sorting and session arguments passed to the component.

In this file, each cascade handler guards on a selected receiver item and a non-blank value, resets Countr, and obtains eaCaCls from Server.CreateObject("EasyAccess.biz"). It then calls EAGet with a filter string whose single quotes are doubled, a limit of 9999, a sort order, and the LoginType, LoginID and SessionID session values. The organization path fills departments keyed by name. The business-unit path fills sites, organizations and departments in one pass, with departments filtered to OrganizationID = 0 AND SiteID = 0. The only thing I need to touch is how eaCaCls comes into existence.

Every page that builds this component goes through Server.CreateObject. That is a late-bound ProgID lookup reached through the page's HttpServerUtility. The Visual Basic runtime's CreateObject does the same ProgID activation without needing the page, so it can later move into helper code that has no Server. The alternative, adding a COM reference and a typed instance, would force every call site such as EAGet, getGroupNameList, CheckCriteria and deleteAgent to match a generated interface. That is a much larger change, so I'll keep the Object variables and late binding, which these files already rely on.

The change has to be applied everywhere, not only in this file. The same substitution goes into Agents, Problem, Change, the association pages, auditing, Notification, SLAStatistics, ChangeApprovals and the rest. I should search the project for any remaining Server.CreateObject calls so nothing is left mixed. One difference worth checking is failure behaviour. If the ProgID is not registered, the two calls probably raise different exception types and messages. Several of these routines sit under error labels such as Nexts, Nexti, RP_Err, PROC_ERR and Handler, and I need to confirm those handlers don't test for a specific exception type or message. I also want to look at whether any page sets AspCompat, because the threading apartment a COM component is created in may differ between the two paths. If it does, an apartment-sensitive component could behave differently.

A test should pin down that each cascade fills the same items as before. Choosing a business unit should still populate sites, organizations and unassigned departments. Choosing a site or organization should still populate its departments, and a name containing an apostrophe should still match. The blank leading entries on pages like auditing and ChangeApprovals must still be there. CheckCriteria results on the association pages should be unchanged. A missing-registration case should still reach the page's existing error path rather than escaping unhandled.